A retail sale with no buyer's GST number, and a sales listing with no from or to date, must keep working while the input-checking helpers are reworked. Both fields are optional: a blank entry must pass, and a malformed entry must still be refused.

The sale path calls check.Gstin for the buyer's GST number with three arguments. The sales listing calls check.Date for "from" and "to" the same way. Both rely on the helper's default for whether a value is required. The code around them treats both as optional. The listing comment says either date may be absent (null) and then adds no bound. The GST number is only checked for form here and is compared with the store's own number later, inside the transaction. The helpers' signatures are changing: a caller elsewhere moves from fallback: to defaultValue: and passes required: false by name. So I don't want these call sites to depend on an implicit default. I'll pass false explicitly as the required argument, which probably sits in the fourth position.

The null handling stays as it is. A null from or to still skips its created_at bound. A "to" date still takes in the whole day by comparing against its last second. I should check that a blank GST number still comes back as null, so the later comparison with the store's number leaves it alone. Tests should cover four cases: a sale with no buyer GST number succeeds; the listing with neither date returns everything; the listing with only one date bounds only that side; a malformed date or GST number still fails under its field name.